Some tests in this file assert more than the behaviour they are named for. The materials test checks an engine naming detail, and the file/directory test does an extra delete after the directory is already gone. The tests should check only the contract, so unrelated details cannot break them.

In the materials test, `MaterialEx.GetMaterials` is called from Lua and the result is compared with `renderer.materials`. That comparison is the real contract. The further check that `got[1].name` is "cloth (Instance)" pins how the engine names the copies it makes of shared materials. That is not behaviour of the wrapper, so I drop it. The equality check already shows the right array comes back.

In the file utility test, the Lua chunk deletes `dir .. '/a'`, records `DirectoryUtil.Exists` as false in `r[7]`, and then calls `DirectoryUtil.Delete` on the same missing path again. Nothing records the outcome of that second call. All it does is quietly require that deleting a missing directory is harmless, which the test neither names nor checks. I remove it. The expected tuple stays the same, and so does the final `Directory.Delete(dir, true)` cleanup. If tolerating a missing directory matters, it deserves its own named test.